The request-JSON debug switch only logs what we send, at Debug level, so in debug mode the output often doesn't show and never includes what the server answered. When the switch is on, we want the JSON responses we receive logged, visibly, alongside the request.

Right now, before `Client.SendAsync`, the method logs the method, URI and the outgoing body at Debug when `StaticValues.IsPrintRequestJson` is set. If `json` is null it serializes `req` instead. That log is easy to miss, because debug mode logs at Info. It also says nothing about the reply, and the reply is usually what I need when chasing a data problem. The body is already buffered by `LoadIntoBufferAsync` so it can be read more than once. That means I can read it as a string right after buffering without taking it away from the callers that parse it later.

I move the log after buffering and raise it to Info. I keep method, URI and the request `json` as context and append the response text. I only log when the content-type media type contains "json", so binary or HTML bodies don't flood the log. The null-safe checks on `ContentType` and `MediaType` cover responses that have no content type. The `req` serialization fallback goes away, so requests without a JSON body will just show an empty request part. A test should check that callers can still read the body after the log has read it, and that non-JSON responses are not logged.